Some print-condition types have names that do not say what they mean. Two expression-based types are called Expression and Expression2, and the two check-table types are called Item and MultiItem. Anyone reading the condition dialog or the data panel has to guess which expression variant is which, and whether "item" means the local or the global check table. I want these condition types named for what they do: the expression variants by the result they test for, and the check-table variants by which table they use. The dialog and panel must behave exactly as they do now.

In the condition dialog, validation switches on MyData.ConditionType. For each of the two expression types, it asks LibUI.GetIsEnabledItemSource whether that choice in ConditionTypeItems is enabled. If the choice is disabled, it shows the W_NotExpression warning and moves focus to drpConditionType. Elsewhere, ConditionDataType decides visibility. For BleDeviceAddress, Exist, NotExist and both expression types are collapsed. The other branches make them visible. When the selected variable is a Buffer, the variable update enables both expression choices, and otherwise disables them. All of this logic is fine. The trouble is that Expression and Expression2 say nothing about how they differ.

The two expression variants are probably a pair: one condition holds when the expression is true, the other when it is false. Expression and Expression2 read like a first type and a later addition. I will call them ExpressionTrue and ExpressionFalse, with the old Expression becoming the true variant and Expression2 the false one. The check-table pair has the same problem. In the data panel, the Item branch checks MLDesign.Manager.CheckTable.HasCheckTable for the local table name, and the MultiItem branch works with a separate MLFile check file. That fits LocalCheckTable and GlobalCheckTable better than Item and MultiItem.

I considered keeping the old members next to the new ones, as aliases or marked obsolete. That would leave two names for one meaning, and people would keep using the old ones. Removing Item, MultiItem, Expression and Expression2 from the enum's MLDesign section makes the compiler list every remaining use. Then nothing is missed in this dialog, the data panel, or anywhere else in the project. The new members have to exist in EnumConditionType under the new names. Where they go in the declaration is the risky part, as the next paragraph explains.

Ordinals and persistence are the edge cases. If condition types are saved to design files as integers, moving or reordering members changes what old files load as. So the new members should keep the same underlying values, or the loader has to map them. If they are saved by name, a rename breaks loading existing files unless the old names are still accepted on read. I still need to check how PrintConditionSettings is serialized before I decide. Item sources, resource lookups, or XAML bindings that refer to the old names by string also need a look, because the compiler will not catch those. In the data panel, the comment above the check still describes the branch in terms of "item". It should be reworded to match the new names.

The dialog's behaviour stays the same. Buffer variables still enable both expression choices, and any other variable, or none, still disables them. The BleDeviceAddress collapse and the visible branches are unchanged. Validation still rejects a selected expression type whose choice is disabled, and it shows the same warning. Only the identifiers change in every place they appear.

Tests should pin down several things. With a Buffer variable selected, both expression choices are enabled; with a non-Buffer variable, they are disabled. Choosing a disabled expression type and confirming brings up W_NotExpression and puts focus on drpConditionType. Under BleDeviceAddress, the expression and existence types are collapsed. In the data panel, the local check-table branch flags a missing table and the global branch still reaches its check-file path. Most important, a design saved before the rename should load with the same condition types it had before.